The boss behaviour code has redundant casts, and they make it harder to read. A literal animation index is cast to ushort before it goes to SwitchAnimation. The result of _EffectMaster_AddEffect is cast to SortedAnimated before it is stored in a SortedAnimated field. Similar behaviour classes have the same clutter. The casts should go and behaviour should stay exactly the same.

In the dizzy logic, the boss restarts animation 38 through SwitchAnimation((ushort)38, ...). The literal is a constant that fits in ushort, so C# converts it implicitly and the cast adds nothing. In the dizzy-stars setup, the SortedAnimated built for the Vilya stars effect goes through _EffectMaster_AddEffect, and the result is cast with "as SortedAnimated" before it is stored in xDizzyStars. Removing that cast only compiles if the method returns SortedAnimated when given one, probably through a generic signature or a typed overload. I need to confirm that before the edit.

I am making the same cleanup in the related behaviours. That covers the other "as SortedAnimated" sites, the (byte) casts on instruction IDs, and the inner (ushort) casts on byAnimationDirection inside sums that are cast once on the outside. In those sums the outer cast still narrows the int result, so the values do not change. Whether a single-argument SwitchAnimation accepts a byte without a cast depends on its overloads and needs checking. There is no runtime behaviour to test. The build has to succeed, and the dizzy state still plays animation 38 and attaches the stars to the boss transform.